A member's personal page in the knowledge section should list the questions that member has answered, with the question title linking to the question page and its class shown beside it. The list should also show a correct record count. Today no test covers this, so it could break unnoticed.

The LMS.Tests suite already drives the knowledge pages with helpers such as Member, NewClass, Name, Ask and Answer, and it covers asking questions and the administrator's batch delete. What it lacks is a check of Knowledge/PersonalInfo.aspx from the answerer's side. I want a test that pins the "回答过的问题" box to a single member's answers. The test has member b answer two of a's questions and then read its own page. The asker and the answerer have to be different people, so a box that wrongly lists questions the member asked, not answered, would fail.

I split the page text at "回答过的问题" and look only after it, since the asked-questions box probably uses similar markup. I assert the exact row markup: the link to QuestionInfo.aspx?id=, target="_blank", the title, then the class cell. I also check the pager text "共 <font color=red>2</font> 条记录". Each member and class is freshly named, so the count stays exactly 2 no matter what other tests leave in the database.